The test POST helper, GetPostServerRequstTestString, does not send the command it is given: the body is only the line typed at the console, while the declared length comes from the command. Bodies of a different length or with multibyte text fail, and with no console input the call can fail or stall instead of posting. Two other request methods also decode replies with the platform default encoding, so non-ASCII replies come back garbled on some machines. The command should be posted followed by the typed line, work without a console, and every reply should be read as UTF-8.

Today GetPostServerRequstTestString builds bytesToSend from theCommand, sets ContentLength to its length, and hands only the request to BeginGetRequestStream. ReadCallback never sees those bytes. It reads a console line, encodes that as UTF-8 and writes only that. So the body is the typed line, and the declared length is the command's, which matches only by accident. A line with multibyte characters, or one longer or shorter than the command, breaks the request. When the console has nothing left, ReadLine returns null and Encoding.UTF8.GetBytes throws inside the callback. allDone then probably never gets set, and WaitOne blocks for good.

I will pass the command bytes along with the request in the async state, as an object array holding the request and bytesToSend. ReadCallback then writes the command first and the typed line after it. A static field would also reach the callback, but the state argument keeps the bytes tied to this one request. I will drop the ContentLength assignment and let the length follow from what is actually written. Computing the combined length is not possible before the line is read, because the read happens inside the callback. A null from ReadLine becomes an empty string, so with no console the command alone is posted and the callback finishes normally.

The two synchronous methods, RequstServerForData and its sibling, build their StreamReader with Encoding.Default. Their summary even notes that this differs from the UTF-8 used above. Replies with non-ASCII text then depend on the machine's code page. I will switch both to Encoding.UTF8 and make the doc comment say so. The summary on GetPostServerRequstTestString also has to describe the new body: the command, then the typed line.

A test should redirect Console.In and make three calls. The first sends an empty line, and the command still gets the normal seven-item DaylyGift reply. The second sends "名=值", and the last request the server records ends with "DaylyGift 名=值". That shows the multibyte line arrives whole, after the command. The third runs with no input left, so the call must return instead of hanging. Running it on a separate thread with a bounded Join catches a stall without freezing the test run, and the Goods reply should hold ten items. Console.In must be restored in a finally block.